The account kinds and operation kinds have been reworked: accounts are now classed as money, investments, property and debt, and the old internal transfer is now an exchange. The monthly totals service still uses the old kinds. It needs to use the new ones so that month-start and month-end capital, and transfers toward savings or debt, are counted correctly again.

In the monthly totals, transfers and internal transfers are handled in one branch. It takes the first account in the article whose kind is savings or future costs, and the first account whose kind is liability. The savings-type account wins, so a transfer touching both counts once, toward savings. Because the lookup is FirstOrDefault, a missing match yields a default entry whose СчётИд is Guid.Empty, and the code checks for that. Capital is summed over asset-kind accounts, at the day before the period start and at its end date. Those kinds no longer fit the new classification, so the mapping has to change. Exchanges join plain transfers. Investment and property accounts take the savings slot, debt takes the liability slot, and money accounts are the ones summed for capital.

I map each use directly rather than keeping old names as aliases, because the new kinds do not line up one-to-one with the old ones. The "first matching account only" behaviour and the precedence stay as they are. The nearby comments still speak of savings and future costs and may need rewording. Other callers of these kinds, such as the СмыслЗапасов filter in СлужбаСмыслов, also need a look. Tests should cover these cases:
- an exchange is treated like a transfer;
- a transfer into a property account counts the same as one into an investment account;
- a transfer touching both debt and investment counts once;
- capital sums only money accounts, with first-day movements still falling inside the month.